The village-chief task UI in several places identifies the task kind by comparing `PlayerData.taskType` against the bare numbers 0–3. Those numbers are only explained in scattered comments. The same goes for the daily cap of 20, which is shown in the task text. Anyone reading or changing the task code has to guess what each value means. The checks should read by name and stay consistent with `PlayerData`.

Right now this panel decides whether a village task exists with `pd.taskType != 0`. It then picks the guard, help or study text with `== 1`, `== 2` and `== 3`. The other task panel and the study-related UI repeat the same literals. The only keys are comments there, one reading "0=空 1=护村 2=互助 3=学习" and another "3 = 辅导学习任务". Nothing ties these numbers to `PlayerData`, so the meaning lives in readers' heads. I want named constants on `PlayerData` for none, guard, help and study. I'll use them in every comparison across the three UI files. I'm choosing constants over an enum because `taskType` is probably stored and serialized as an int. Switching its type would reach far beyond the UI. The numeric values must stay exactly 0–3, so saved data and behaviour don't change.

While I'm at it, the other panel formats its "上限" (daily cap) with a literal 20, for both village and cook tasks. Those should use `PlayerData`'s own limits. The round arithmetic in this file, including the literal 2 rounds, I leave as is. A test should confirm each task type still produces the same text as before. It should also confirm that a none-type task still counts as no village task.